When an enemy touches the player along an edge, Unity reports the collision with two contact points. The player should take that enemy's contact damage only once per collision, and the displayed minimum health should track actual health. The tests need a way to reproduce this two-point touch.

The scene tests only produce collisions through the host's own stepping. Nothing in the scene-test base lets a test hand a script a collision that has several contacts, which is exactly the case Unity produces where two edges meet. Enemy contact damage probably loops over the contact points, so the player can be hit twice where once is intended. I also expect the updated tests to show `HP_Min` following `vida` exactly rather than lagging behind it. That fix lives in the player and enemy scripts. Here I only add a base-class helper that the patrol and boss tests can share.

The helper builds one `ContactPoint2D` whose collider is the other object's `Collider2D`. It puts that contact into a `Collision2D` twice and calls the script's non-public `OnCollisionEnter2D` by reflection. Reflection lets the helper work for any enemy type without changing the scripts' visibility. If a script lacks that private method, the call fails loudly, which is acceptable in tests. The tests should then assert that one such touch lowers both `vida` and `HP_Min` by a single hit, going from 90 to 80.